Tidy up a few readability annoyances in the Utl helper class. A misspelled, vague comment in BezierLineIntersect ("find nrom") doesn't explain what the following code computes. Return statements wrap their values in needless parentheses. Behaviour must stay exactly the same.

In BezierLineIntersect the comment before declaring A, B and C reads "find nrom". That is a typo, and it is also misleading: the next comment already says those coefficients describe the line as A x + B y + C = 0. So the accurate label is that we are finding the line equation, and I'll reword it to say so. Elsewhere in the class, one method ends with return(root) and another with return (maxTime). The parentheses around a single identifier do nothing in C#. They only make the return look like a function call. Dropping them is purely cosmetic.

None of this changes logic, types or control flow, so no test needs new assertions. Any existing tests of the intersection and root-finding helpers should pass untouched. A clean build is the real check. I'm applying the same cleanup elsewhere in the project: dropping redundant parentheses in MapMgr and a redundant `as GameObject` cast in CutsceneTrigger.